After a level earns its first or second star, the crystal bottle empties but keeps measuring progress against the star just earned. The next star should need that star's own, larger crystal count, so stars are not handed out too early.

When a star is earned and curStar is still below 3, the reset branch does several things. It blocks input and sets stepRank back to 1. It zeroes curCrys and the user's crystal count, empties the bottle's fillAmount, and then calls EffectScore. It never touches maxCrys, so the bottle refills against the old threshold. I want maxCrys recomputed for the new curStar. GetMaxCrys already exists, so I'll call it inside this branch, after curCrys is zeroed and before the bottle and EffectScore are refreshed. That way any display that reads maxCrys sees the new value. Setting maxCrys inline here would duplicate whatever threshold table GetMaxCrys holds.

I still need to confirm two things about GetMaxCrys. It should derive the value from curStar, which is already incremented here. It also should not trigger UI or audio side effects that clash with the reset. The three-star branch stays as it is. A test should pin down that after the first star, curStar is 1 and maxCrys is 200. The existing rule test reaches that state with 6 swipes, and I'll raise it to 8.